The task forms use different names for the same application modes. One starts as Unknow, another as Unknown, others as Default, None or ApplicationRunning, and "add new" is spelled AddNew or ApplicationAddNew. Each form should use the single agreed set of mode names and start in view mode, so the forms build together against one enum.

RTDTransmittersForm starts _appMode at ApplicationMode.Unknow. In both its commit switch and its initialise switch, it takes the add path on ApplicationMode.AddNew. On that path the commit sets TaskID from GetMaxCalTaskID before the insert, and the initialise sets the add-new caption and clears txtOperator. The sibling task forms each use their own names for these modes. I am moving to one vocabulary: View as the starting mode, Add for creating, and Edit for updating. That means this form starts at ApplicationMode.View and switches on ApplicationMode.Add. What each branch does does not change.

I am renaming and not adding aliases to the enum, because aliases would keep the split alive. Any other uses of the old members elsewhere in the project, such as callers that set AppMode, still need a look. This form has no Edit case in the visible code, so that branch needs checking as well. With View as the start, a form opened without an explicit mode should fall through its switches and do nothing mode-specific. A test should check that Add still assigns the new TaskID before the insert, and that a default-constructed form reports View.